The scene table for the first story (Momotaro) describes stages up to 7, but nothing sets up stage 8. Without an entry, stage 8 cannot be built or exercised like the other stages. Add a stage 8 setup with the left and right banks of seven places each, the two drop areas, the smoke image, and a flowing-object template cloned at runtime. Also supply the image data that the stage's script reads.

The partial Scenes class registers Momotaro stages through Stage(n, names, objs...), with Sizes and Values used to fill list lengths and serialized fields. Stage 7 is the last entry. Stage 8 needs more than plain named objects. It needs fourteen slot objects carrying PutObjAction, named listObjLeft0..6 and listObjRight0..6. It needs drop_area_left and drop_area_right. It needs a flowing-object template, prefObjFlow, with PutObjAction and ItemUseCheck. The template should sit under an inactive "prefabs" holder, so it behaves like an off-stage prefab that the stage clones. I build the banks with Enumerable.Range rather than writing out fourteen entries, splitting on i < 7 and using i % 7 for the index. Sizes then sets both lists to 7.

The stage script probably reads Stage8Action._imageData and indexes ListObjectSprite by type. So I create a placeholder ImageData and fill it from the values of Const.TypeIdToImage and Const.TypeIdToGroundImage, plus "m94_tanuki". The list order has to match what the stage code expects, which still needs a check against the actual ImageData use. This needs System.Linq and UnityEngine for Sprite. A test should confirm that stage 8 builds, that each bank has seven entries, that the template stays under the inactive holder, and that the sprite list is non-empty.